The sticky header code uses the sub-section row height 44 as a bare number in many places, such as bounds calculation, buffer offsets and height checks. The value should be defined once so the row height can be changed or adjusted per header without hunting down scattered literals that could drift apart.

Right now this file passes 44 to Header.GetSubSectionsBounds when it lays out new sub-sections for the animation. It also adds 44 to buffer in both the right-to-left and left-to-right branches that count rows while walking the sub-section X positions. Other files in the same namespace repeat the same literal: the AddSubSectionSections bounds call, the Header.SubSectionsHeight > 44 check, the y accumulation and the originalHeaderHeight increment. Nothing ties these together. If one copy changes and another doesn't, row positions and animation offsets stop matching.

I will replace each literal with a single SubSectionHeight value reachable from these classes. Its declaration and visibility still need a check so that every call site resolves it. I will leave the rest of each branch as it is. The "44 or less" comment near the SubSectionsHeight check should also be reworded so it doesn't go stale. A test should confirm that bounds and buffers match the old results with the default height, and that they scale when the value changes, in both LTR and RTL.